The weapon scripts that spawn projectiles use terse, unclear local variable names. Examples are "sw" for the projectile's script component and single capitals like "M" for loop items. These names make spawning code harder to read and maintain. They should be renamed to say what each variable holds, with no change to behaviour.

In SpawnMissileLocal, the method network-instantiates the missile prefab at ejectPoint. It fetches the ProjectileBurstMissile component into a local called "sw" and sets its targetTransform and playerSpawner. It copies the root rigidbody's velocity and applies the random upward and sideways forces. Finally it calls SetVals on that same local. The name "sw" says nothing about what the variable is, and the same pattern recurs across the weapon classes: bullet_cast locals in WeaponAkimbo and WeaponAutocannon, and a loop variable "M" in WeaponMissileDefense. Anyone reading one of these methods has to trace the declaration to know what "sw" points at.

I'm doing a plain rename to missileScript here, matching bulletScript for bullet_cast elsewhere and "missile" for the transform loop. I'm not extracting a shared spawn helper, even though the spawning code repeats. That would change structure and risk subtle behavioural differences between the network and local instantiation paths. Every use within each method has to be renamed consistently, and a leftover "sw" would fail to compile. There is no logic change, so no new test is needed. Existing behaviour should simply stay identical, and a successful compile is the main check.